Opening the settings manager crashes with a null reference when the saved language key has no entry in the loaded language list, for example a missing or renamed language file. The language labels should simply stay as they are instead of the tool failing.

GetLangTitle does a case-insensitive Find over DMS.Lang.Lang.Langs and returns null when nothing matches the key from MgrConfig.ReadLanguage. SettingLangList takes that result and immediately reads langTitle.Attrs inside its loop over base.Langs, so any unknown key throws before a single title is set. The comment on GetLangTitle even admits this by saying the caller dereferences null.

I'd rather keep the null contract of GetLangTitle and guard at the caller than make it return an empty LangAttr or fall back to a default language. Probably nothing else relies on it, but that still needs a check. An early return when langTitle is null leaves the existing language titles untouched, which is the least surprising result. I'll also update the comment to say the caller checks for null. A test should use a saved key with no matching entry and confirm that SettingLangList returns without throwing and leaves base.Langs as it was.